Slips printed outside the sale receipt never reach the configured receipt port. These include cash counts, top-ups and points slips. A sale receipt printed through the POS printer lands in the port file, but slip text is missing. Cashiers need these slips on paper.

The receipt path works. After OpenPrinter on "COM1", PrintOut and PrintCut write the ESC @ init bytes, the text and the GS V cut into the port file. The slip path goes through Gfunc.PrintAtOnce, which takes a list of lines, and then Gfunc.SendToPrint. That path probably does not route through the same printer output, so its text never shows up in the file. The likely fix is to have SendToPrint write the buffered lines to whatever port the POS printer resolves. It should not keep a separate device route. Each line should end with a bare "\n", because that is what the test will expect.

Ordering matters. The slip prints after the cut and before ClosePrinter, so it must work while the printer is still open. The test should pin down that "CASH 10.00\nCARD 2.50\n" appears as one contiguous run in the output. It should also check that the existing init, total and cut bytes still appear. Related work elsewhere covers the void slip and the cash-box open count. Those need their own checks.